In PuzzleStateEdit.GetEditPuzzleItem, the value returned by Coordinate.PuzzleToIndex is held in a local named `num`. That name doesn't say it is a cell index, so the palette-row check and the lookup into `_prototype` are harder to read than they should be. Give the local a name that says what it holds. Behaviour must stay exactly the same.

GetEditPuzzleItem converts a world position to a puzzle Point. Coordinate.PuzzleToIndex then turns that Point into a flat cell index, which is stored in `num`. Anything below `width * height` is on the board, and anything at or above `width * (height+1)` is past the palette row. Both cases return null. Otherwise the method subtracts `width * height` and indexes into `_prototype`. The name `num` hides that this is the same flattened index the comment talks about. Renaming it to `index` lines it up with PuzzleToIndex and with how the value is used.

This is a pure local rename, so no caller or signature is affected. The comparisons keep their exact bounds: `<` on the lower limit and `>=` on the upper. The subtraction stays the same too. I'll check that no other local or field called `index` exists in this scope that the new name could shadow or clash with. No other file needs to change, and this method needs nothing beyond the rename. An existing test, if there is one, should still show that board cells and cells past the palette row return null, and that the first palette cell maps to `_prototype[0]`.